When no "baseURL" value is stored in the registry, the preference calls (GetPreferences and SetPreference) fall back to a default address that uses plain http. These requests carry the user's name and password. The fallback should use https, matching the rest of the client, so that a fresh or incomplete install still reaches the service over HTTPS.

Both preference methods build their endpoint by reading "baseURL" through RegistryManager.Instance.GetStringValue, using an http default, and then appending "services/ServiceEndPoint.aspx". They pass UserName and Password (and EmailPreference.prefDS for SetPreference) to NetworkUtil.CallServiceEndPoint. The default only matters when the registry has no value. The config settings table elsewhere is moving baseURL and baseServiceURL to https, and so are the other call sites. This file would then be the odd one out on a machine where the registry value is missing.

The repeated literal suggests pulling the default into one shared place. But every caller inlines its own default, and several use different hosts, so merging them is a larger job that needs its own look. For now I only switch the scheme to https and leave the host and path as they are. A value already stored in the registry still wins; this change does not touch it. A test should clear the registry value and check that the resulting URL starts with https and still ends in services/ServiceEndPoint.aspx for both calls.